Today all of the game's startup lives inside Main. That covers reading the --seed, --data and --user options, pointing the save and cloud folders at the data directory, registering prefabs and scenes, and loading PreLogo. Nothing else can bring the game up the way the command-line start does without copying that work. I want the same startup to be reachable from other code, such as in-process tests, while the command-line program keeps its present behaviour, including exiting with code 2 on an unknown option.

Main does two jobs in one body. First it walks the args in pairs, applying --seed to UnityEngine.Random, --data to a local folder name that defaults to "save", and --user to Social.s_deviceAccount. On an unknown option it writes "unknown option …" to stderr and returns 2. Then it sets Application.persistentDataPath and AVClient.DataFolder (the "cloud" subfolder), registers Prefabs and Scenes, and loads "PreLogo". After that comes the stdin command loop, then OnApplicationQuit and WaitForSaves. Other code wants the startup part without the loop. Out-of-process tests can run the assembly as it is, but in-process callers have nothing to call short of copying those lines.

I'll move the startup into a public static Boot(string[] args) on Program that returns a bool. It returns false where the old code returned 2 and true after LoadLevel, and Main turns false into exit code 2. A bool keeps the exit-code choice in Main, whereas making Boot return an int would bleed process concerns into a helper. Throwing would change the current stderr-then-exit flow. The pairwise loop stays exactly as it is, so a trailing lone argument is still silently ignored. Callers in the same process share static state such as persistentDataPath, so they will probably need to serialize around it. Tests should pin down that an unknown option still exits 2, and that a normal start still reaches the menu after the logo.